Booting to town hangs when the town entry opens a report of what happened while the player was away, such as a defence report after another player's attack or a rental report. The boot helper never dismisses these, so tests that start from a town with pending reports stall or time out. It should close them and reach town.

The boot-to-town loop polls each frame. It dismisses the login stamp, the one-time login window and the mini ranking, and it finishes once the campaign and information windows are closed, the player is in town and the HUD is idle. A BattleReport or RentalReport that opens on town entry is never handled. While it stays up the HUD probably never goes idle, so the loop runs until its 60 * 60 limit.

I'll handle both the same way as the other popups: when one is open, tap the button on its "mask(Clone)" child. The defence-report test taps the report's "button_", which leads into a RewardConfirmation. That path is for the test to check. Boot only needs the report gone, and the mask seems the plain way to close it. The Find call assumes the mask child is present on both reports, which needs a check. The new test covers the report appearing exactly once and not again on the next launch.